The auction house does not work in the client yet. Opening it from the main window should show lots on the shelf, one's own lots and items from one's bag, each as rows in a draggable list. Players also need to be able to list items from their bag and buy lots with silver notes. Without the rows none of this is possible.

Scenes wires every prefab and scene through Engine.RegisterPrefab and Engine.RegisterScene, calling groups such as TaskMailParts, ArmyRows and Shops before the scenes are registered. The auction prefabs have no entry there, so AuctionPanel probably cannot build its three row kinds: auctionPrefab, myAuctionPrefab and myAuctionBagPrefab. I am adding an AuctionRows group to that sequence, in the same style as the existing groups. The shelf row and one's-own row get UIDragScrollView so that dragging a row scrolls the list. The bag row is registered with only its own component. Then, when AuctionPanel is registered, each of its three template fields goes through Template, the same way other panels hand rows to their lists.

The server side, and the MainWindow and AuctionPanel click handlers, probably need a look too. A test should log in as the seller and open the auction from MainWindow. Picking a bag row, stepping the sell count and listing at 50 should produce an own-lot row showing "50". It should leave one stone in the bag, and a second sale on the same day at VIP 0 should be refused. It should also check that the buyer can pay in silver notes and that the takings reach the seller.